A signed-in user who has no READ permit for DeviceDataView can still open the device view, and the tests do not check that device values are hidden from them. Hidden data labels should stay in place when the window resizes, and the title should stay visible. The data pipe should also start exactly once when the view opens, and a test should confirm both behaviours.

The device tests use a test subclass of ViewDevice that calls Init(layout) in its constructor. Today the resize test signs in as "op", whose DeviceDataView permit is READ, so nothing exercises a user without read access. I need a user with no permits at all. I'll add "guest" with password "pw3" and no Permits element to the shared test user list. Then I'll switch the resize test to sign in as guest and rename it to say so. After Show and DoEvents, lblTemp should be invisible while lblTitle stays visible, since the title is not device data. I keep the existing resize and location checks in the same test on purpose: a hidden label must still keep its layout position, so the hide must not drop or move the control.

For pipe setup, I'll override the protected PipeInit in the test subclass to count calls. The first view test then asserts the count is exactly 1 after showing. That catches both a missing start and a double start, for example one from the constructor and one from load. The override probably also keeps these tests from opening a real pipe. Whether ViewDevice already exposes PipeInit as virtual, and calls it once, still needs a look.